Several data-access methods that build query parameters cast string arguments to object before falling back to an empty string when they are null. The pattern appears in the property, option, area and category upserts, and in lookups such as GetSpecialPropertyID. The cast adds noise and makes readers wonder whether it matters. The parameter construction should read plainly for string values, and null names, values, aliases and ids should still be stored as empty strings. Query text and stored results must not change. The only place a cast should remain is where it is actually needed.

Right now every optional string argument goes to the parameter constructor as `(object)x ?? ""`. This covers propertyName, propertyValue, allowAlias, name, alias, status, valueName, province, city and district in this file, and name, parentID and value in the Lazada category and property helpers. The cast makes the whole coalesce expression object-typed. At runtime the value is either the original string or the empty string. A null string is never passed through, so the column gets "" instead of a database null.

The cast does nothing useful here. Both operands of `??` are strings, so `x ?? ""` is already a string. The compiler will pick the constructor that takes a name and an object value, because string converts implicitly to object. The runtime value handed over is exactly the same, and so is the runtime type the provider sees when it works out the parameter type: string in both cases. Before I drop the cast everywhere, I want to confirm that no other constructor overload on the SqlParameter type in use would bind more specifically to a string second argument. The standard type-enum overload cannot take a string, so I expect none, but it is worth a quick check.

The cast does matter in one place. In the category parameter builder, `(object)categoryName ?? DBNull.Value` mixes a string with DBNull. Those two types have no conversion between them, so the cast is what lets the expression compile. That line stays as it is. Next to it, `(object)parentID ?? ""` is the same redundant pattern as the others and gets cleaned up. The rule I'm applying is simple: the cast goes when the fallback is a string, and stays when the fallback is DBNull.Value or another non-string.

On edge cases, null inputs still turn into "". Empty strings pass through unchanged. Non-null values are untouched. Parameters that are already built without a coalesce, such as name in the Lazada property insert, or the "Y"/"" ternaries for flags, are left alone. The SQL strings are not touched at all. That includes the on-conflict clauses and the `order by sortorder limit 1` lookup, so the upsert and select behaviour cannot shift.

What else needs changing is just the matching occurrences in the sibling data-access files, so the codebase uses one convention. I'll search for `(object)` followed by `?? ""` across the business layer to catch any I'd otherwise miss. I'll also make sure I don't touch the DBNull cases by mistake, because removing those casts would break compilation.

For tests, the useful thing to pin down is that a null string argument still reaches the database as an empty string rather than a null. That means checking that the parameter's Value is "" for a null propertyName or parentID, and that a non-null value is passed through as the same string. A round-trip through InsertArea or the property-option upsert with null arguments, followed by reading the row back and seeing empty strings, would cover the behaviour end to end. The categoryName case should still produce DBNull.Value when null.